The field holding the loaded documents is named `_documentRows`, yet it holds `BookDocument` objects, not `DocumentRow` view rows. Next to `_incomeRows` and `_invoiceRows`, which really are row lists, this misleads readers. The naming should say what each field actually holds.

In MainWindow, `_documentRows` is an `IReadOnlyList<BookDocument>` filled straight from `_repository.GetDocuments()`. Its neighbours follow a clear pattern. `_incomes` and `_expenses` hold domain objects, and `_incomeRows`, `_expenseRows` and `_invoiceRows` hold their projected view rows. The document field breaks that pattern. The grid code makes the confusion worse, because `SelectedDocument` matches a `DocumentRow` and then looks it up in a list also called "rows". Renaming the field to `_documents` brings it in line with `_incomes` and `_expenses`. I am not adding a separate `_documentRows` of `DocumentRow` instances, because the filter code builds those on demand when it sets `DocumentGrid.ItemsSource`.

Every user of the field has to be updated across the partial class files. That includes `ExpensesWithoutReceipt`, `DocumentsWithoutFile`, `SelectedDocument`, `FormDocument`, the document filter switch and the closing check's receipt query. While I am there I will tidy nearby names: `openBankmutaties` becomes `openBankMutations`, `expensePreviewId` becomes `expenseToLinkId`, and `exists` in `DocumentRow.From` becomes `status`. Behaviour stays the same, so a successful build plus the existing filter and closing-check tests is enough.